Under Mono, choosing Restore Window from the tray menu, or clicking restore on the short form, does not reliably bring the main window back. The window shows and then hides again at once. Restoring should work the same on Mono as on Windows, from both places.

RestoreToolStripMenuItem_Click sets Me.Visible to True and then sets WindowState to Normal. Making the hidden window visible raises SizeChanged. Under Mono, the window manager still reports the window as minimized at that moment, so Form1_SizeChanged probably takes its minimize-to-tray path and hides the window again. On Windows the state is already not minimized by the time the handler runs, so it does nothing. I could try reordering the two assignments or adding a guard flag inside Form1_SizeChanged. Detaching the handler with RemoveHandler around the two assignments and reattaching it with AddHandler afterwards is narrower, because it leaves the handler's own logic untouched. This depends on the handler staying wired under the same delegate, so that one is not added twice.

ShortForm's picRestore_Click currently calls Show and then sets WindowState itself. That goes around the protection, so it should go through RestoreToolStripMenuItem.PerformClick instead, keeping the TopMost toggle that brings the form to the front. A test should pin down that after a restore under Mono the window is visible and Normal, and that minimizing still sends it to the tray afterwards.